In `SleepSheet.VpnAppsAsk`, the `found` parameter is copied into a local `found_` that adds nothing. Readers have to check whether the two differ, and the odd trailing-underscore name stands out. The method should read from the parameter directly. The dialog it builds must stay exactly the same.

Right now `VpnAppsAsk` assigns `found` to `found_` and then uses only `found_`. It checks whether any VPNs were found, builds one `SleepKit.SummaryRow` per found app for the summary, and passes the list to `VpnApps.AskLine` for the subtitle. The copy is a plain reference assignment to the same `IReadOnlyList<FoundVpn>`. Nothing reassigns it or narrows it, and no lambda relies on capturing a separate local. So the alias is pure noise. I'll delete it and use `found` in its three places.

I'm not renaming the parameter, because that could affect callers that pass it by name. I'm also not trying to deduplicate the `Count` check, since the structure is fine. Behaviour is unchanged. The found rows still appear only when `Count > 0`, the always-on paragraph and any warning are added the same way, and the title, buttons and cancel wiring are untouched. No other code needs to change. If there's a test, it only needs to confirm that the sheet still shows one row per found app and nothing when the list is empty.